In the Select Case that builds a missing-account entry in clsEx, the Liability case crams its query text, its parameter binding and its clsExMissingAccount construction onto one colon-joined line. The neighbouring Tax case spreads the same kind of work over separate lines. The Liability case should use that same multi-line layout so it is easier to read, step through and later edit, with no change in behaviour.

Today the Liability branch does three things on one physical line. It sets lo_Cmd.CommandText to select Title from aCoCmp with a "?" placeholder, binds ai_IdItem through Parameters.AddWithValue, and builds a clsExMissingAccount from the ExecuteScalar result using ms_CreditText. The Tax branch just above does similar work but puts each statement on its own line. The one-line Charter cases below each do a single constructor call, so they read fine as they are. Lines like the Liability one are hard to scan and hard to step through, because a breakpoint lands on the whole line and not on the query, the binding or the construction. So I'm splitting it into three statements under the Case label, in the same order and with the same arguments.

The constructor arguments, the SQL text and the parameter call keep their current form. That means the behaviour stays the same, including whatever happens if ExecuteScalar returns nothing. I'm leaving the Tax branch's concatenated query and the Charter one-liners alone, since this change is only about layout. There's nothing new for a test to pin down.